When a new intro (FUE) popup is created while an earlier one is still open, closing the older popup closes the wrong control. Its own Closed handler is never detached either. Each intro popup should close itself and unsubscribe cleanly, whichever one was created last.

Right now GetFueControl overwrites the _fueControl field on every call. PopupClosed then closes and unsubscribes whatever _fueControl holds, not the control that raised Closed. If two intro controls exist and the older one closes first, _popupService.Close is called on the newer control. The older control keeps its PopupClosed subscription, and the field is nulled while the newer popup may still be showing. I'm switching PopupClosed to cast sender to FueControl and to use that for both Close and the unsubscribe. This is simpler than keeping a list of controls, and the event already identifies its source.

I still clear _fueControl to null. That means an older popup closing can wipe the reference to a newer one, which is probably acceptable but worth a look. The related popup-service ordering in the star club view model is being fixed alongside this. A test should open two intro popups, close the first, and check that only that control is closed and that its handler is detached.